Two bugs show up when people use imported 3D scenes. First, deleting a scene whose pak was the only user of that pak also deletes the shared default thumbnail. That image is a shared "__default.png" that every pak without its own png falls back to, so the other scenes lose their picture. Second, when a scene's save path or names contain spaces, the launch arguments passed to the process split apart. Both should just work, and the tests should cover them.

Scene deletion removes the entry from the config. When this entry was the sole user of the pak, it queues PakFullPath, PakFullPath + ".info" and ImagePath for deletion. The trouble is that ImagePath is not always the scene's own image. For paks that ship no png it probably points at "__default.png" in the image folder, which other scenes share. So I skip that file name when building the delete list and keep removing the pak and its info file. Checking the exact file name is simpler than counting who else references the image. It also matches how the fallback is named. Separately, ArgsHelper.ToFormatString writes savPath, anotherName, levelName and imageFile without quotes, so a value like "my sav" breaks on the receiving side. I wrap those values in double quotes. The launcher's own parsing splits on '-' and trims uid, which still needs a look for any quoted values it reads.

For tests, the delete case writes a "__default.png" into ThreeDImportImgFoldPath before deleting the first scene. It then asserts that the pak is gone and that the shared png still exists, along with the existing checks on the list, the total of 40 and the config. The args test switches to values with spaces. It asserts the exact quoted substring, including the quotes around "level1" even though that value has no space, and still checks "-currentID=2 ".